The layer compositor and a few nearby files carry dead or redundant code that clutters them and likely draws compiler or analyzer warnings. I want it cleaned up so the code reads plainly, with rendering output and UI behaviour staying exactly as they are now.

After the shape handler returns `img`, `Left` and `Up`, the loop computes `LeftfromCss` and `TopfromCss` by calling `int.Parse` on the string form of `Up` and `Left`. The names are crossed, since `Up` feeds the "left" value. Neither value is ever read, so both are dead. The parse round-trip can also throw if either value prints as something `int.Parse` rejects, so dropping it probably removes a failure path that does nothing useful. `DrawImage` also casts `img.Width` and `img.Height` to float explicitly, which the call does not need. The layer still lands at `Left`/`Up` at its own size, as the comment says.

The same kind of noise appears elsewhere: a `Size` built only to read back `Width`/`Height`, `ToString()` on values that are already strings, and an unused exception variable in a catch. I'm removing these rather than putting the parsed values to use, because nothing consumes them. A test should check that a composed bitmap is pixel-identical for a layer drawn at a known offset, and that `MaxHeight` and `Top` advance by `img.Height` as before.